The crypto and identity code has grown a lot of needless noise. Many methods store a result in a temporary local only to return it on the next line. Some generic calls spell out type arguments the compiler already infers, such as the ones to HashSerialized and Serialize. Some casts are redundant, and a few variables and usings are never used. Nothing is broken, but the clutter makes the signing and key-export paths harder to read and review. Please tidy it up without changing behaviour.

In this file SignObject hashes the object with CommonCrypto.HashSerialized<T>, signs the hash with keys.SignHash and the HashOID, and then returns it through a signedHash local. SignHash does the same with the local. The private-key export writes the IV, encrypts the serialized MyRsaParameters through a CryptoStream, calls FlushFinalBlock, closes the stream, and copies encrypted.ToArray() into encryptedSK before wrapping it in a Tuple with the salt. The identity factory builds an ident local and returns it. None of these temporaries carries meaning, so I return each expression directly. The explicit <T> and <MyRsaParameters> type arguments come off because the argument types already settle inference.

The one ordering point I must keep is in the export path. ToArray on the MemoryStream has to run after FlushFinalBlock and Close, otherwise the last padded block is missing from the ciphertext. Inlining encrypted.ToArray() into the Tuple constructor keeps that order, because the return sits after both calls. The null checks that throw ArgumentNullException stay first in both signing methods. The signer lambda and the Certificate construction stay as they are.

The same pass runs through the related files. CommonCrypto loses its serialized and deserial temporaries and an unused loop counter. Casts to RSAParameters drop where the values are passed straight through, for example to IsCAKey, HasEqualPks and ImportParameters. This probably relies on an implicit conversion from MyRsaParameters, which I should confirm before removing those casts. An unused NLog alias goes, and the misspelled "responce" becomes "response". For tests, the existing ones should pass unchanged. A signature from SignObject should still verify against the certificate's key, and an exported key blob should still decrypt and compare equal to the subject key.